The pixel-vector cost in the PolyApplet matching code undercounts small differences: when values are integers, any per-element gap under ten adds nothing, so near-miss and exact patterns can score alike. Matching should reflect the full total difference, and the file should build against the PolyApplet namespace.

Right now the loop over NElement adds System.Math.Abs(A[i] - B[i])/10 to cost for each element. If A, B and cost are integers, which the arithmetic suggests, every term is truncated on its own. Differences below ten vanish entirely, and larger ones each lose up to nine, so a vector that differs slightly everywhere can come out with the same cost as an identical one. That hurts training and matching, which depend on telling a trained pattern from a close one. I want to add up the raw absolute differences and divide by 10 once after the loop. Truncation then happens a single time on the total, while the scale stays the same, so callers comparing cost against thresholds still see the same range. The canPrint output keeps printing whatever cost ends up as.

The file also imports Peldador.TransApplet70.NNUnsupervisedFilter70. Since the net now lives in Peldador.PolyApplet70, I am swapping that import for the new namespace. It is redundant inside this namespace, but harmless. Other callers of the old filter namespace probably need the same check. A test should use two arrays that differ by a small amount in many elements and assert a nonzero cost. It should also confirm that a trained block still scores above an unrelated one.